The reports selection screen loads the job name, but a bound view never updates when that name arrives. When the job lookup fails, the screen stays silent. The view should show the name once it is known, and a missing job should be reported to the user.

Right now `NomeDoTrabalho` is an auto-property with a private setter. `OnRunStarting` sets it after `ObterTrabalho` returns, but it never raises a property change. A view bound to it therefore keeps the old (empty) value. When `TryGetValue` fails, the warning is thrown away through the `out var _` discard, so nothing is shown.

I'll give the setter a body that stores into `field` and calls `OnPropertyChanged()`. That keeps the property declaration compact and needs no backing field written out. For the failure branch I'll keep the warning and pass it to `messageDialog.ShowAsync` with "Trabalho não encontrado" plus the warning, awaited with `WithSync()`. That matches how errors are surfaced elsewhere, so the dialog stays on the UI context.

A test should check two things. A subclass that overrides `OnPropertyChanged` records `NomeDoTrabalho` when a real job loads. An unknown job identity leaves the name empty and the dialog output contains the "Trabalho não encontrado" text.